In PatternFormatter, the method that dispatches standard numeric patterns parses the precision suffix into a local variable with the meaningless name `num`. That name hides what the value is, and readers of the switch over C, D, E, F, G, N, P and X have to work it out. Give it a descriptive name. Formatting behaviour must stay exactly as it is.

The method takes everything after the first character of the pattern and reads it with int.Parse under the invariant culture. If the pattern is only one character, it falls back to this.context.DecimalPlaces. It then switches on pattern[0] and hands that value to BuildCurrency, BuildDecimal, BuildExponential, BuildFixed, BuildGeneral, BuildNumber, BuildPercent or BuildHex. The comment above already calls the value a precision, and each builder treats a negative value as "use the culture's default". Only the variable name `num` says nothing, so I'm renaming it to `precision` to match the comment and the role it plays.

This is a pure rename inside a single method. The parse expression, the fallback, the case labels and the uppercase flags passed to the exponential, general and hex builders all stay as they are. Because the variable is local, nothing outside the method needs to change. I'm not adding validation of the suffix or changing how a non-integer suffix makes int.Parse throw, since that would change behaviour. Existing tests should pass unchanged. Useful coverage would pin that a bare letter uses the context's DecimalPlaces, that an explicit suffix such as two digits is honoured, and that case is kept for E, G and X.